When blue rolls a 6 and keeps the turn, yellow's dice on yellow's own screen briefly hides and then shows again, as if the turn were passing to yellow, even though blue is still rolling. The dice should stay hidden on yellow's screen for as long as blue keeps the turn. This matters because the flicker misleads the waiting player, and the tests currently have to wait it out.

In PlayerInt, the branch that does not start MyTurnOnly falls through to an else that calls Networkmanager.nm.SendPlayerTurn with its own player_tag. This probably runs from a turn delay that is still pending on a PlayerInt that has since been disabled, so yellow announces its turn after blue's 6 has already kept the turn for blue. That would explain the dice hiding and then reappearing. The narrowest fix is to send the turn only while the component is enabled, making the else an else-if on enabled. I prefer this to stopping the coroutine in more places, because it guards the one call that causes the bad handoff. Whether anything else relies on a disabled PlayerInt sending its turn still needs a look.

A test and the Chase helper change with it. The test where blue's 6 keeps the turn should step yellow's game for about 3 seconds and then assert that YellowDice reports "not shown", which pins down the bug. Chase documents the flicker and works around it by waiting again with "wait 1.5" before rechecking ready(). Once the flicker is gone, that loop can break as soon as ready() holds, and its comment should drop the mention of yellow's dice hiding and showing again.